When a new-loader download is aborted, the driver drops the loader while handling its final status and then reports ready again. Even so, a node's answer sent to the driver right afterwards is not passed on promptly. Once the driver is ready, answers should be relayed at once.

Dispose first aborts the load if needed. Then, if mLoaderThread is alive, it joins that thread for up to 2000 ms and, if the join fails, aborts the thread outright. The trouble is the caller. The driver disposes the loader from a handler of the loader's final status, and that handler runs on the loader thread itself. So the thread probably waits out the full join timeout on itself and then aborts itself, stalling or killing the work that should relay the next node answer. I could move the dispose onto another thread from the driver. But guarding Dispose itself is simpler and covers every caller. When mLoaderThread is Thread.CurrentThread, it should skip both the join and the abort and just return. The thread ends on its own once the handler unwinds. Callers on other threads keep the existing behaviour.

The existing test already aborts a 512-block download and polls until the driver reports StatusReady. I'll extend it to then send an RCICommand to the device at subnet/node 256 + 5. The test should check that the matching RCICommand from that device comes back within one second. That pins down that the driver is actually relaying again, not just reporting ready.